Several Settings window tabs lose their layout: item panels, info rows, bottom-bar hotkey rows and groups, NDI title and slot entries, and the ISO channel list. Their templates never reach the window's resources, so those keys stay unresolved. They should render properly whichever constructor opens the window.

Right now both constructors call InitializeComponent and stop there, as far as templates go. The layout looks up keys such as WrapItemsPanel, InfoRowTemplate, BottomBarItemTemplate, NdiSlotTemplate and IsoChannelTemplate as dynamic resources. Nothing ever puts them into Resources, so the affected tabs come up empty or fall back to defaults. The templates are built in code from the row and hotkey builders and the XamlClosure_18 builders, which need this window as root object. That is why I register them from code rather than declare them in markup. Because the references are dynamic, adding the resources right after InitializeComponent is enough, and they take effect at once.

Both the parameterless constructor and the main one that takes the view model need the call. The doc comment says one path passes null callbacks. If that path chains into the main constructor, I need to check that registration does not happen twice. Even then it only overwrites the same keys. I also drop the nullable mark on _dragItem, so I need to check that no code path still assigns it null. A test should build the window through each constructor, confirm every key is in Resources, and confirm each template produces a control.